In the driver-bound text box, a programmatic value update makes the caret jump one character to the left, so a caret at position 5 lands at 4. The same update can also raise a spurious text-changed notification while the box has focus. Updating the value from the driver should keep the user's selection where it was and should not be reported back as a user edit.

When the value pushed in differs from m_strLast, the code calls DriverTextBox.SetText first and only then assigns m_strLast. So the TextChanged handler that SetText fires compares against the stale m_strLast, sees a new value, and raises an event when the box has focus. If I assign m_strLast before SetText, the handler sees a matching value and stays quiet. That is simpler than adding a suppression flag. Inside SetText, the selection restore for a positive start selects from p_iStart - 1, which is the off-by-one the caret jump comes from. Its clamp also uses p_iStart + p_iLength - 1.

I want to select at p_iStart itself. That means the clamping has to be redone. If the new text is shorter, p_iStart may now lie past its end, so I clamp the start to a_strText.Length first. Then I shrink p_iLength so that start plus length does not exceed the length. This keeps Select within bounds even when the text shrinks. A start of 0 still goes to the existing else branch, and a null text still skips the restore. Tests should pin down three things: a caret at 5 stays at 5 after an update, a selection past the end of shorter text is clamped, and a driver update with focus raises no change event.